The per-slot change handlers in the trainer editor (item, species, held item, attack, form and level) all parse a digit from the control's name into a local called numb1, and the attack handler also parses a second digit into numb2. The names say nothing about their purpose: one is the team or item slot and the other is the move index. That makes the byte-offset arithmetic hard to read and easy to get wrong when editing. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Each of these handlers works the same way today. It takes the last character of the control's Name, and for attacks the second-to-last as well. It parses that character with byte.TryParse into numb1. If the result is above zero it subtracts one, so Item1 through Item4 map to 0 through 3. A name that does not end in a digit also parses as 0, and the existing comment in Item_IndexChanged already warns that this case lands on slot 0. The value then indexes either currenttrainer, at numb1 * 2 + 4 and + 5, or a row of currentpokes.

In Attack_IndexChanged there are two parsed digits. numb1 comes from the second-to-last character and selects the Pokémon row. numb2 comes from the last character and selects which of the four moves, feeding the 8 + (numb2 * 2) or 6 + (numb2 * 2) offsets depending on currenttype. With both called numbN, a reader has to work out from the Substring arguments which digit is which. Swapping them would write a move into the wrong row without any error.

I'm renaming numb1 to slot everywhere, and numb2 to move in the attack handler. In Item_IndexChanged the index is the trainer's item slot rather than a party member, but "slot" fits both cases, and the comment there already uses that word. I'm only renaming. The parse-then-decrement pattern repeats six times and could be pulled into a helper. The name-ends-in-non-digit fallback could also be tightened. I'm leaving both alone on purpose, so this change stays behaviour-neutral and easy to review, and any redesign can be judged on its own later. The existing comments already talk about "slot" and byte positions, so they don't need rewording.

Edge cases stay the same because no expression changes. A name ending in 0 or a non-digit still maps to index 0. In the item and attack handlers, SelectedIndex of -1 still writes 0xFF to both bytes. In PForm_IndexChanged the -1 case is still skipped by the existing guard. Level still casts the decimal value to byte. The one thing to watch is that the new names don't shadow or clash with anything in the class. slot and move are locals declared inside each method, so they would shadow a field of the same name rather than conflict. I should still check that no field called slot or move exists, because a later edit could then confuse the two. Species_IndexChanged passes the index into AddPokemonForms as its first argument, and that call site just takes the renamed local.

Nothing outside these methods refers to these locals, so no other code needs to change. The handlers are wired by the SelectedIndexChanged and ValueChanged wrappers, which pass the control in and don't care about local names.

A test should pin down that the byte writes are unchanged. Selecting index 300 in Item2 should put 0x2C and 0x01 at currenttrainer bytes 6 and 7. Attack23 under type 3 should write bytes 12 and 13 of row 1, and under type 1 bytes 10 and 11. A form change should preserve the low two bits of byte 5. Species 487 should produce 0xE7 and 1 in bytes 4 and 5. Comparing the buffers byte for byte before and after the rename is enough.